The test drawing helper makes a fresh view for the part on every draw, while DrawPart reuses the engine's cached view. Because of this, tests cannot catch stale cached views, such as a part re-created under a reused ID after ForceMemoryCollection. The helper should draw through the same cache.

Right now the helper in HMI.Tests calls ViewFactory.CreateViewForDisplayObject on every draw and then runs BeforeDraw, Draw and AfterDraw on that throwaway view. DrawPart does not work that way: it keeps views in DrawEngine's partViewDictionary, keyed by part ID. A bug where the cache outlives the part therefore cannot show up in tests. The case I care about is Dispose clearing parts and image paths but not the view cache, so a part created again under ID 1 still draws the old view. Tests that draw twice, like the bar-graph test redrawing after its Variable changes, would also miss any view state carried between draws.

The field is private, so I read partViewDictionary through reflection with NonPublic | Instance. If the part ID is missing, I create the view the way the helper does now and add it to the cache. Otherwise I reuse the cached view. I chose this over adding a public accessor on DrawEngine only for tests. The new engine test should draw a red rectangle, call ForceMemoryCollection, re-create part 1 as green, and expect green at the same pixel. Dispose has to clear partViewDictionary for that test to pass.